The "contains unauthorized" flag on the presence summary should agree with how the rest of the presence code decides that authorization is missing. Presences emitted by the gap-merging enumerator should be built exactly like those produced elsewhere in PresenceUtils, so both paths give consistent results.

Today `containsunauthorized` is computed by checking `!p.authorize == true` over `cp.presence`. That is a raw negation of the stored field. It does not go through whatever logic the codebase uses to decide that a presence lacks authorization, so the two can drift apart, depending on how `authorize` is typed and defaulted. I'd rather ask each presence whether its authorization is missing, through `authorizationmissing()`, and keep the `== true` comparison so a null result still counts as not unauthorized. The summary flag then follows one rule.

Separately, the enumerator emits items through `li(previous, areas)`, a helper whose name is unclear. The other enumerator builds `PersonPresence` with a local `ToPersonPresence` that captures `areas`. I'm lifting that into a shared static method of the partial class that takes `areas` explicitly. Both spots here, for a standalone activity or area item and for the trailing real item, then call it. Tests should pin the flag for mixed authorized and unauthorized presences, and check that emitted presences carry the same Area, Interval, IsOpen and Pauses as the other path.